Several controls on the main form of the multi-payment simulator have misspelled names: the terminal-number box is txtTeminalNo, the print-flag box is txtPrinFlag, the baud-rate combo is comboBoxBoudrate, and its label is lbBouadRate. These names show up in the form code, in the event handlers, and in the UI tests, which look controls up by their Name string. The typos make the code harder to search and read, and they invite mistakes in new tests. The controls should carry correctly spelled names everywhere, with no change to layout, text or behaviour.

Right now the designer file declares and builds four controls whose names are misspelled. The result-group text box at location (18, 19) is txtTeminalNo. The payment-group text box at (274, 340) is txtPrinFlag. The serial-port group holds comboBoxBoudrate, which lists "9600" and "115200", and its label lbBouadRate reads "سرعت پورت:". The field declarations, the Controls.Add calls, the designer comment headers and the Name property strings all use the same misspelled names.

This is a naming problem only. Nothing behaves wrongly. But the Name string is what the tests use to find controls (window.Text("txtTeminalNo"), window.Choose("comboBoxBoudrate", ...), window.Type("txtPrinFlag", ...)), so the typo has spread outside the form. Anyone writing a new test who types the correct spelling gets a failed lookup at runtime, not a compile error. I want txtTerminalNo, txtPrintFlag, comboBoxBaudRate and lbBaudRate to be the names everywhere.

I could leave the Name strings alone and rename only the C# fields, which would spare the tests. That would leave two spellings for one control, the field saying one thing and the runtime name another, which is worse than either. So I rename the field, the Name assignment, the designer comment and every reference together. I'm editing the designer file by hand instead of using the designer's rename, so I have to make sure the comment headers match too. That keeps the designer's own view of the form consistent. Location, Size, TabIndex, ReadOnly, DropDownStyle, Items and Text all stay exactly as they are, so the form looks and tab-orders the same.

The code-behind also has to change. The clear-form routine resets txtPrinFlag.Text and clears and refreshes txtTeminalNo. The send path reads comboBoxBoudrate.SelectedItem.ToString() inside a try block and reads the print-flag text before deciding whether to parse it as a byte. The result handler writes the parsed TerminalNo into txtTeminalNo. All of these references need the new names. Otherwise the build breaks, and since the compiler catches any missed field reference, that part takes care of itself. The lbBouadRate label doesn't seem to be referenced from the code-behind, but I'll search to be sure.

The string lookups are the risky part. Tests that find controls by name compile fine with stale strings and only fail when run. So I'll update every test that mentions "txtPrinFlag", "txtTeminalNo" or "comboBoxBoudrate". That covers the two-row payment helper, the successful-payment assertions (including the foreach over cleared fields), the serial round-trip test, the combo item check, and the validation tests that use SERIAL at 9600 and a print flag of "300". After renaming I'll search the whole solution for each old spelling to make sure none are left. I'll also check that nothing else, such as saved settings or resource files, stores control names by string. That's probably not the case, but it needs a look.

For testing, the existing tests are the main check once they use the new names. The form test should confirm comboBoxBaudRate still lists exactly "9600" and "115200". The payment test should confirm txtTerminalNo shows "12345" and that txtPrintFlag is cleared after a successful send. The serial test should still pick 9600 through the renamed combo. If any old name were left in a test string, the lookup would fail. Together these tests make sure the rename is complete and that behaviour hasn't changed.